Across the dialog-building code, the local variable that holds the system text lookup (Data.SystemText) is named just "text". This happens in the report-to-management dialog and in several others, such as lottery, error dialogs, ranking and room match. In code that also sets label .text properties and calls SetText, a variable called "text" is easy to misread as a string or as the label's own text. The name should be made descriptive and consistent wherever this pattern appears. It is a readability cleanup only, and every dialog must look and behave exactly as it does now.

In the report-to-management code, three places fetch Data.SystemText into a local called "text". These are Create, the confirmation step, and the completion popup. Each then calls text.Get with keys such as "Con_Management_002_Title", "Con_Management_006_Body" and "Con_Management_007_Body" to fill titles, bodies and button labels. The same habit shows up elsewhere. The ErrorDialog code declares it with the SystemText type. The ranking Awake assigns _label_notice.text from it. Lines like "_label_notice.text = text.Get(...)" are exactly where the short name hurts, because the reader has to work out which "text" is a label property and which is the lookup object.

I'll rename the local to "systemText" everywhere, since that mirrors Data.SystemText and the SystemText type directly. I considered dropping the local and calling Data.SystemText.Get inline. That would repeat the property access several times per method and make the lines longer, and some call sites, such as the GetButtonText switch, have many uses. Keeping one local with a clearer name is the smallest change that fixes the readability problem.

The risk is shadowing and scope. Each local is method-scoped, so renaming inside one method does not touch the others. I need to check that no method already has a "systemText" identifier in scope, for example in a lambda such as childDialog.onPushButton1. I also need to check that I don't accidentally rename member accesses like label.text or parameters of SetText. Only the local declaration and its uses change. The lookup keys, the argument order, the panel depth offset and the button layouts all stay as they are.

The other files in the same sweep need identical treatment: the lottery fallback dialog, ErrorDialog's setup and GetButtonText, the ranking Awake, and the room match deck-ban confirm creation. No behaviour test is really needed beyond compiling and opening each dialog once. That check should confirm the titles, bodies and buttons still show the same localized strings, since a missed rename would fail to compile rather than misbehave.